The presentation view model file imports many namespaces it no longer uses, such as Threading, MediaLibrary, Navigation, UndoActions, Rendering, Interop and Readers. Script playback types are being reorganised across the project. The file should reference only the namespaces it needs, so it builds cleanly against the new layout.

The using block in this file pulls in OblaRo.ViewModels.Threading, MediaLibrary, Navigation, Services and UndoActions, plus OblaRo.Drawing.Rendering, Interop, Navigation and Readers. As scene and script-canvas types move into OblaRo.Drawing.Animation and nearby files switch to OblaRo.Graphics types, these imports look stale. Some may point at namespaces that are being emptied or renamed, which could break the build. Others may only add noise or create ambiguous type names next to the Graphics aliases used elsewhere. I will drop those imports and keep Collections, Commands, Data, Devices, Drawing, Drawing.Animation, Extensions, IO, Messaging, Models, Properties, Services, Settings and Spatial.

The risk is that a type in this file quietly resolved through one of the dropped namespaces. I still need to check every identifier in the file against what remains. I also need to confirm that OblaRo.Services and OblaRo.ViewModels.Services do not both supply a name used here. The check is a compile, because no behaviour changes. The sibling command and drawing files get matching import fixes, adding OblaRo.ViewModels.Presentation and OblaRo.Threading where they now need them.